Each WMS form handles the same terminal events under different SwiftEvent names. Row selection, input changes and barcode scans each go by several names across the forms, which makes the handlers hard to read and easy to mismatch. Every form should use one consistent name per event kind.

In this form, ZpracujUdalostBody switches on udalost. It treats OnMenuChoiceSelected as the browse row event, which casts dic[objectId] to WmsBrowse. OnInputChanged dispatches on objectId such as "input_box". OnBarCodeRead reads "code_value" and "code_type" from inputParams and copies the value into _inputBox.Text. Other forms use different names for the same kinds: DblClick, BrowseChanged and AfterItemSelected for row selection, InputChanged and ivInputChanged for input, BarcodeReceived, Message and InitDMX for scans. The naming has drifted, so a handler in one form can look wrong next to another form.

I'll switch this form to the common names: row_selected, input_changed and code_scanned. The case bodies stay untouched so that only the routing names change. This has to happen together with the SwiftEvent definition and every other form, and the full project still needs a check for anything that compares udalost against an old name. WmsBrowse.ZpracujUdalost receives udalost and probably needs the same check. A test should confirm that a row selection, an input change and a scan each reach their existing branch.